The shared check interfaces still require members that nothing uses any more: a tooltip-visibility flag, a skip flag, a list of steps in progress, the interactive and remote start methods, the command-line switch properties, and the version-check contract. Every implementer must carry this dead surface. The contracts should list only what the command-driven check flow needs, so they are easier to maintain.

Today the check-flow contracts declare IsShowTooltip (get-only), SkipFlag, CurrentCheckingSteps, StartCheck and StartRemoteCheck next to StartCheckByCommand. ICommandLine exposes StartCheck, StepCheck, GroupCheck, HelpCheck and UploadToCIS. IVersion declares Message, Result, IsFinished and Check. Checks now run through StartCheckByCommand, so these members are probably left over from an older interactive flow. I remove them from the interfaces. TooltipText, CancelFlag, FinishedCheckSteps and the remote flags stay as they are.

I keep ICommandLine and IVersion as empty interfaces instead of deleting them. Other types probably still implement them or use them as types, and deleting them would spread the edit further than this cleanup needs. Implementing classes can keep the old members as ordinary members, which still compiles. What breaks is any call made through the interface type, so I still need to search for uses of these members through the interfaces and remove those or point them at the concrete class. The build is the main check. The existing command-driven check tests should still pass, which confirms that the StartCheckByCommand path is unaffected.